The transaction details module no longer builds against the current Weldalio SDK. Several types have moved to other namespaces, security and market members now use different casing, one market check is now a method, some event and enum shapes are different, and one helper name is ambiguous. The module should compile again and keep doing what it did: fill the search box, restrict calculation to Shanghai/Shenzhen A-shares and QuitArrange, log the calculate action, and request tick data. The tick request should also ask for the module's actual time window rather than fixed placeholder values.

The code is written against an older shape of the SDK. It uses `WarnTag` without a qualifier. It declares `_ParentModule` as `ModuleModel.ViewableModule`. It reads `security.market`, `Tag.WarnSecurity.code` and `sec.code`, and uses `IsOneOfShanghaiShenzhenStockA` as a property. It wraps the slider handlers in `DoubleSlider.LeftValueChangedEventHandler` and `RightValueChangedEventHandler`. It passes `Bratenor.input_mode_type.Button` to `SendAction` and calls `KeyExtension.IsNumPad` with no namespace. Against the current SDK, each of these is probably a compile error. A sibling file in this namespace is already being moved from `Weldalio.Sdk.Quotes.CodeListItem` to `Weldalio.Core.CodeListItem`, so this file has to follow the same reorganisation.

Most of the fixes are mechanical. I alias `WarnTag` to `Weldalio.Sdk.Warn.WarnTag` rather than importing the whole namespace, so I don't pull in names that could clash. I add a using for `Weldalio.DataModel.Business`, probably for `Markets` or the security types. I qualify `_ParentModule` as `Weldalio.Sdk.ModuleModel.ViewableModule`. The members become `Code` and `Market`, and the A-share check becomes a call. `KeyExtension` is probably now defined in more than one imported namespace, so I qualify it as `Weldalio.UI.Controls.KeyExtension` instead of dropping a using the rest of the file may need.

For the slider I attach the lambdas directly, with no named delegate types. That is the least coupled choice: it compiles for whatever parameterless delegate the events now declare. The bodies stay the same. They set `_is_filter_time` and `slider.is_filter` and call `out_put_data()`.

Two edits change behaviour, not just spelling, so I check them closely. The calculate button switches from `input_mode_type.Button` to `input_mode_type.none`. Probably `Button` no longer exists in the enum. The action name "超级资金.计算" and the empty arguments stay the same, but whatever records input modes will now log this click differently, and I should confirm that's acceptable. The second edit is the tick request. It passed the literal `0, 1` to `transaction_detail_RequestArgs`, which looks like placeholder bounds. It will now pass `end_time, start_time`, in that order. I need to confirm that the constructor's parameter order really puts the end time before the start time. I also need to check that both variables hold sensible values at this point, which comes after the limit prices are known, as the comment there says. Swapping them silently would return an empty or wrong window, and nothing in the code would flag it.

Edge cases: the market guard must keep its meaning. It returns early unless the security is a Shanghai/Shenzhen A-share or equals `Markets.QuitArrange`, and that return happens after the state reset. The search box text must still be the code, a space, then the name, both when loading from the `WarnTag` and after a reply sets `_security`. The IME branch should still focus `main_textbox` for letters, digits, numpad keys, Back, Return and Delete.

A test should pin a few things. A non-A-share, non-QuitArrange security must trigger no tick request. The request arguments for a known window must carry the expected start and end. The textbox must show code plus name after a lookup. Both slider edges should set the filter flag and refresh the output. I also need to check that the result-list file and any other user of `CodeListItem` or `WarnTag` compile cleanly after this.